The generic tag wrappers on Connection (SerializeTag, DeserializeTag, SerializeTagProto, DeserializeTagProto) only behave correctly when their type argument matches the connection's own message type. Calling, say, SerializeTag<Foo> on a Connection<Bar> resolves the native method against Connection<Foo> instead of Connection<Bar>, so the runtime is handed a method whose declaring class does not match the object it is invoked on. These calls need to work for any T on any connection, targeting this connection's class and closing only the method over T, because callers use tag types that differ from the message type.

Right now each of the four wrappers reaches into Connection<T> for its method-info store, not into Connection<TMessage>. Each store is a nested class that implicitly carries the outer TMessage, and its static Pointer initializer builds the closed method by taking Connection<TMessage>.NativeMethodInfoPtr_…, getting a reflection object for it against Il2CppClassPointerStore<Connection<TMessage>>.NativeClassPtr, and calling MakeGenericMethod with TMessage's native type. Reached through Connection<T>, the "TMessage" inside the store is really T. So the pointer passed to il2cpp_runtime_invoke describes a method declared on Connection<T> and closed over T, yet it is invoked on this, a Connection<TMessage>.

The doc comment on SerializeTag even states the assumption outright: it says the call keeps the declaring class and the object's class the same only when T equals TMessage. That holds for the special case and nothing else. When the two differ, the native call receives a method info for the wrong class. It also touches the statics of Connection<T>, which may not be a sensible instantiation at all, just to get a pointer it should never have used.

The cause is that one generic parameter is doing two jobs. The store has only the outer class's parameter, so it can't separate "which Connection class declares the method" from "which type argument closes the method". I'm giving each store its own type parameter T. The outer TMessage still fixes the declaring class and the class pointer, and the new T goes only into MakeGenericMethod. The wrappers then read Connection<TMessage>.MethodInfoStoreGeneric_…<T>.Pointer. Because a nested class in a generic class is closed over both parameters, each (TMessage, T) pair gets its own static Pointer. That keeps the existing lazy, once-per-closed-type initialization and needs no locks or lookups. I considered a per-connection dictionary keyed by the Type of T, but that adds synchronization and allocation on every call, while the static-generic-class pattern the stores already use handles the caching for free. Forcing T to equal TMessage isn't expressible as a constraint and would also break legitimate callers.

The ordering noted in the store comment still matters. The initializer reads Connection<TMessage>.NativeMethodInfoPtr_… first, which triggers the outer static constructor before the open method pointer is used. With the outer type now Connection<TMessage> rather than Connection<T>, that is the correct class to initialize. When T equals TMessage, the resulting pointer is the same method the old code produced, so existing same-type callers see no behavior change. T must still have a native class pointer, because Il2CppClassPointerStore<T>.NativeClassPtr feeds the type handle. That requirement is unchanged.

All four stores and all four wrappers change together, and their doc comments need updating so they stop describing the Connection<T> route and name the generic store closed over T instead. The SerializeTag summary in particular should no longer claim the class match depends on T equalling TMessage. I should probably also search the project for any other access to these stores through a Connection<…> with a different argument, since renaming them to generic types will break such references at compile time.

A test should call each wrapper on a Connection<A> with a distinct tag type B and confirm the native call succeeds without a runtime exception. Ideally it should also inspect the resolved method info: declaring class Connection<A>, generic argument B. A second case should use B equal to A to confirm nothing regresses, and a third should call with two different T values on the same connection to check they get separate cached pointers rather than sharing one.